The order test that presses the 設 button (button14) on the Flash5 form, to turn on order confirmation and keep the working orders before selling, no longer brings up the setup dialog. The form's buttons now react only to real mouse clicks. The test should press the button the way a user does, so the sell scenario runs again.

Right now the test reflects into Control.OnClick on button14 and passes a MouseEventArgs. That only raises the Click event. The form now wires button14, and also button4, button21 and button36, to MouseClick instead of Click. So button14_Click never runs, and RobotUi.OpenForm waits for a frmSetup that never appears. Flash5SetupTests already has a private Click helper that still does the same OnClick call. I'm changing that helper to feed the left button's down and up messages (0x201, 0x202) to the button's WndProc. Message-level input is the path where WinForms raises MouseClick. I'm also making the helper internal so this test can call it instead of keeping its own copy of the reflection code.

There are some edge cases. Button14 also has a MouseDown handler (button14_MouseDown), and the down message will probably trigger it too, so I still need to look at what that handler does. Reading Handle creates the control's handle, and the call has to stay inside RobotUi.Post on the UI thread. The test should pin down that one simulated click opens a visible frmSetup.